The trip unit's neutral type column is checked in several sizing places, but each place compares it against a different neutral-type enum. One place uses a general neutral type and another uses a separate flags enum. Nothing ties these to the values actually stored for trip units, so a change to either enum could quietly break breaker filtering or the neutral sizing rule. All comparisons against that column should use one enum that describes trip unit neutral types. Sizing results must not change.

In this file, two places read the TU_NeutralTypeFlags column. The first is the neutral sizing check. For ProtectedNP or UnProtectedNP rows, it requires TU_Rating × 0.63 to exceed the phase current and TU_Rating to exceed the neutral current. The second is the ratio filter. For FullNeutral it drops ProtectedNP and UnProtectedNP rows, and for HalfNeutral it keeps only FullNF rows. Both cast the column to int and compare it against values from NeutralType. Elsewhere, the pole-matching utility compares the same column against NeutralTypeFlags.None. So one database column is read through at least two unrelated enums. That works only while their integer values happen to match the stored data.

I'll point every comparison on TU_NeutralTypeFlags at TripUnitNeutralTypeFlags. The enum's name then says which column it describes. I'm not changing the comparisons to look up meaning in some other way. A swap one-for-one keeps the int casts and the equality logic exactly as they are, which keeps the review small. The main risk is values. TripUnitNeutralTypeFlags.ProtectedNP, UnProtectedNP, FullNF and None must carry the same integers the old members did, or the 0.63 rule and the ratio filters will silently pick different breakers. I need to check that before anything else. The comparisons are plain equality, not bit tests, so a row that combines flags would still match nothing, just as before.

I also need to search the project for any remaining use of NeutralType or NeutralTypeFlags against this column, so none are left on the old enums. Once no references remain, those enums may be left unused. Tests should pin current behaviour. For FullNeutral, ProtectedNP and UnProtectedNP rows should be excluded. For HalfNeutral, only FullNF should remain. A TU 100 A unit with a protected neutral should accept phase 50 A with neutral 80 A. With no neutral type, detected poles should match exactly. With a neutral type, detected poles should match one less.